The interop tests still check that each FDT2 CIP network type (EtherNet/IP and ControlNet) maps to the matching native FDT1 type. This duplicates a trivial enum mapping and ties the test file to an extra namespace. The suite should keep only tests that exercise real conversion behaviour.

Right now `NetworkTypeMapsToTheNativeOne` asserts that `InteropConverter.FromFdt2ToFdt1` turns `CipNetworkType.EtherNetIP` and `ControlNet` into the matching `CIPNetworkType` values. That amounts to restating a one-to-one mapping. It is the only reason the file imports `Fdt.Dtm.Network.Cip`, so I remove the test and that using together. I considered extending it to cover every enum value instead, but that adds more constant-pinning with no more behaviour checked. It fits the wider cleanup, which drops similar alias, identity and bus-struct tests and makes the window test read the device name from the field instead of hardcoding it.

Before dropping the using, I need to confirm nothing else in this file uses a type from `Fdt.Dtm.Network.Cip`. If something does, the build will tell me and the using has to stay. The format and scan-info conversion test just above stays as it is. It still covers what matters: `IdReference` and the device identity fields coming through the converter intact.